The 2D navigation views and the panel that hosts them use an origin-position API that does not follow .NET conventions. It has SCREAMING_CASE enum members like LOWER_LEFT and ref parameters for values that are only ever output. The API should read like ordinary .NET so the viewer code is clear, and the viewer's jobs should be covered by tests that drive the real form.

The designer code for the navigation panel sets OriginPosition on both chart2DNavig1 (the "XY view") and chart2DNavig2 (the "XZ view") to Vis3DNavigation.GraphBoard.OriginPosition.LOWER_LEFT. The enum member is being renamed to the PascalCase BottomLeft. So every place that names the old member has to follow, or the build breaks. That includes this designer file and the Reset calls in the panel's code-behind. In the same pass, GetSelectXYRanges is moving from ref to out parameters, because callers only receive ranges through them. Its call sites change from ref to out. The main form's NavigationControl field and construction now point at TqData3DVis.NavigationControl, so the control probably moves into the viewer's namespace.

I am editing the designer file by hand rather than regenerating it, so that sizes, locations and tab order stay exactly as they are. Behaviour should not change: both views still put the origin at the bottom left. A test should pin that down by starting the form on the sample file and checking that the axes, range selection and rendering still work.